The password and password-confirm inputs on the join screen are each drawn twice per frame: once as a plain text field and once as a masked field on the same rectangle. Each should be a single masked input, so the form behaves predictably and what the user types stays hidden.

In the case 0 branch of the join popup's GUI code, m_joinInfo.m_Pwd is assigned from GUI.TextField and then immediately reassigned from GUI.PasswordField on m_rcInputPwd. m_PwdConfirm follows the same pattern on m_rcInputPwdConfirm. Both controls get drawn and both consume input. The comment claims only the masked value survives, but two controls on one rect probably still compete for focus and keystrokes, and the unmasked one may render too. The plain TextField calls are redundant, so I drop them along with that comment. I keep the PasswordField calls with '*' and the 40-character cap as they are. The ID TextField at 100 characters stays as it is.

The login popup and the account-password screen use the same doubled pattern, so I apply the identical cleanup there and fix the comment in the account-password screen so it matches. A check should confirm that each password field shows up only as asterisks, accepts typing normally, still stops at 40 characters, and passes its value through to the join or login logic unchanged.